The example tool can read plain LDAP and AD-flavoured LDAP directories, and it can check logins. It cannot import the members of an Active Directory group, yet that is how user accounts are usually provisioned. Users want an `adgroup SERVER:PORT GROUPGUID` command that turns each member of the group into exactly one proxy, identified by its directory GUID. Each proxy should carry login, name, mail, domain and enabled state. Running the import again with nothing changed should produce no updates. If the server is empty or cannot be reached, the command should return nothing instead of failing.

Today `Example.Program.Executor` handles `plugins`, `ldap`, `adldap` and `login`, and returns null when the arguments match none of them, after which the program prints a usage line. `LdapTests` builds executors through its `Ldap` helper and flattens the results with `Rows`. It also tests `LdapClient.Login` against the test directory. None of this reaches the Active Directory plugin's group reader, so group-based provisioning has no entry point and no test coverage. The gap is purely wiring: the reader exists in `UBIK.Plugin.ActiveDirectory`, but nothing constructs it from the command line.

I'll add an `adgroup` branch that runs only when exactly three arguments are given. It builds `ADDataReader` from the environment, the server string and the group GUID, and passes it through the existing `Target` helper. I'll also extend the usage text so the command can be found. I could route this through the `ldap` command with a key attribute, but that matches proxies by an attribute value. Here the identity is the directory object GUID, which the reader sets as the proxy's `Guid`. So I pass an empty key list, and the target property list is fixed: `PX_AD_GUID`, `PX_AD_ENABLED`, `PX_DOMAINNAME`, `PX_LOGINNAME`, `PX_NAME`, `PX_USE_DOMAIN_CREDENTIALS`, `PX_NAMESPACE` and the three `PX_MP_UA_` attributes. I shouldn't force callers to list attributes for a reader whose output shape is fixed.

The edge cases I care about are reachability and repetition. An empty server string and a port nothing listens on, such as `127.0.0.1:1`, should both give an empty result, not an exception that escapes `Execute`. I still need to confirm the reader swallows connection failures that way. A second `Execute` on the same executor must yield nothing, so a member that appears twice, or an unchanged re-run, creates no duplicate proxy. A disabled account has to come through as `PX_AD_ENABLED=False` and not be dropped, while an enabled one carries `true`.

In the test class I'll add a `Staff` constant holding the group GUID from the test directory. I'll narrow `Host`, `Port`, `SslPort`, `Admin`, `BaseDN`, `Ldap` and `Rows` from internal to private, since they only need to be visible inside `LdapTests`. Before narrowing them I need to check that no other test class refers to them, or the build will break.

The main test runs `adgroup` against `Host:Port` with `Staff` and orders the updates by `Proxy.Guid` so the assertions are deterministic. It then checks that exactly the two member GUIDs come back and that both are NEW and successful. For bob it pins the full rendered value string: disabled, GUID, domain `EXAMPLE`, login, first and last name, mail, display name, namespace `CA.PI` and domain credentials on. That single assertion fixes both the mapping and which properties are present. The full-string comparison probably depends on `Values` enumerating in a stable order, which I should verify. For alice it checks that she is enabled and that her login is `alice`. Finally it runs `Execute` a second time and expects an empty result.

A separate theory covers the two unreachable cases, `""` and `127.0.0.1:1`, each expecting an empty result. That pins down the "no domain, no import" behaviour without needing a second directory.